In CalibrationSession, the code that works out where a neighbouring screen touches the current one stores its overlap in variables called height, height2, width and width2. These are really the start and end fractions of the shared stretch along each axis, not sizes. That makes the edge-versus-corner dot logic hard to read and easy to get wrong. Rename them so they say what they hold, with no change in behaviour.

Right now the code computes four fractions of this screen's size. Two are the overlap with the neighbour along the vertical axis: Math.Max of the tops and Math.Min of the bottoms, offset by me.Top and divided by me.Height. The other two are the same along the horizontal axis. It then compares height2 - height (or width2 - width), scaled back to pixels, against 2 to decide between placing a run of Spots along the left or right edge, along the top or bottom edge, or a single corner dot. The names say "height" and "width", yet the values are positions, not extents. The comment above already explains them as "0.5 to 1.0"-style ranges, so the names contradict it.

I'll call them fromY, toY, fromX and toX, which match the from/to order Spots takes and make "to minus from" read as a length. Every operand, comparison and the > 2 threshold stays exactly as it is. Only the identifiers change, so the edge, corner and no-dot outcomes cannot shift. These are locals, so nothing outside the method needs updating. The other edits going along with this are also clarity-only: a clearer comment in Screenshots and an inlined boolean in SettingsWindow. Existing tests of the extra-dot placement should pass unchanged. At most, a test could pin that an edge overlap of two pixels or fewer still yields the corner dot.